In the enemy spawner, the two local variables that hold the jet prefab and its spawned instance have names that say nothing about what they are: one is called "avion_travieso" and the other "avion_agresor". Both are just the right-facing and left-facing jet, loaded from "Jet_derecha" and "Jet_izquierda". The neighbouring variables follow a clear pattern (bombardero / bombardero_izquierda, nave_espacial). Rename the jet variables to match that pattern so a reader can tell at a glance which prefab each one holds. Spawning behaviour must stay exactly the same.

Right now the spawner declares two GameObject locals, avion_travieso and avion_agresor, next to bombardero, bombardero_izquierda and nave_espacial. Under the "jet" case, the code sets avion_travieso when derecha is true. It loads "Jet_derecha" into it and then overwrites it with the instance placed 5 to 10 units to the right of the rocket. Otherwise it loads "Jet_izquierda" into avion_agresor and places that instance 5 to 10 units to the left. The vertical range is 10 to 35 when control_cohete.posicion is below 10 and -5 to 35 otherwise. The same pair of branches appears again in the next case, inside another conditional.

The problem is only about names. "Travieso" and "agresor" hint that these are two different kinds of enemy. In fact they are the same jet, mirrored. The other types already use a base name plus an _izquierda suffix, so the jet pair is the odd one out and confuses anyone reading the spawn code.

I'll rename avion_travieso to jet and avion_agresor to jet_izquierda. That matches bombardero / bombardero_izquierda exactly, with the right-facing variant as the unsuffixed base. The other option is a rename based on the prefab names, something like jet_derecha. That would break the convention the sibling variables already set, so I'll follow the existing pattern instead. I'm also deliberately not restructuring the duplicated branches, for example by folding the load-and-instantiate into a helper or merging the repeated blocks. That would be a real refactor with its own risk. This task is only about readability of names.

The edge cases are all about the rename being complete and not shadowing anything. Every occurrence has to change: the declarations, both Resources.Load assignments, every Instantiate call, and the jet.transform.rotation and jet_izquierda.transform.rotation arguments. That covers both the "jet" case and the repeated block in the following case. Missing one would either fail to compile or, worse, leave a stale read. I also need to check that no other local, field or parameter in this class is already named jet or jet_izquierda. A collision there would either not compile or silently bind to the wrong thing. These are method locals, so nothing outside the method can refer to them. The string arguments "Jet_derecha" and "Jet_izquierda" must stay untouched, because they are resource paths, not identifiers.

Nothing else should need to change. The variables are local to this method and there is no serialized field or inspector binding involved. The comments about the spawn ranges also stay accurate as they are. It's probably still worth a quick search of the project for the old names in case any comment or other script mentions them informally.

For verification, the script must compile cleanly. In play mode, jets should still appear on the correct side with the correct facing prefab. The vertical offsets should still follow the posicion threshold of 10, in both the dedicated jet case and the mixed case. A test that checks spawned positions for each value of derecha and each side of the threshold would confirm the rename changed nothing in behaviour.